The first map's scripted tutorial triggers have no end-to-end test. Playing map 0 should work like this: choosing a tower (key E) shows "CLICK BESIDE THE GLITCHES". Building it replaces that with "PRESS START WHEN READY" and puts an arrow on the wave button. Pressing START clears both. When the first wave ends, at least 10 minerals are added. I want a test that drives this through the player command interface, so a regression in the trigger scripting is caught.

The existing tests drive the game through the `Player` commands `key`, `click`, `frames` and `screen`. They check state through `GameMgr.Instance.getGame()`, for example `getEnergy`. The screen dump shows text and graphics, but I'm not sure the arrow is reported there. I could add a public accessor on `UiMgr` for its updated objects. Since no other code should change for a test, I'll read the private field `updatedObjs_` through reflection instead. That needs `System.Reflection`. I'll cast the field to `IList<IUIUpdatedObjectConditional>` and check for an `Arrow` instance.

The steps run in order. Press E, then assert the glitch prompt appears. Click at 200 250, which is probably a free buildable spot, and let 60 frames pass. Then the first prompt should be gone, the START prompt present, and an Arrow in the list. Click START using the existing `TestGame.ClickText` helper and run 60 more frames. Then both the prompt and the arrow should be gone. For minerals I read the count after START, call `Defend(player, 600)`, and assert at least 10 more. I use >= rather than == because kills during the wave may also add minerals. The 600 frames are meant to cover the first wave's five creatures over about 10 s. If that isn't enough for the wave to finish, the count needs checking.